There is no end-to-end coverage of a new character who declines to skip the prelude. When a fresh account creates an FY-class character, enters the game and answers "no" to "是否跳过序章", the prelude runs: dialogue, then three guided battle rounds (cast a skill on a target, drag a position slot, cast again), more dialogue, and finally the main city panel. We want a test that plays this whole path and confirms the role ends up with the prelude marked finished, so regressions in the guided flow show up.

Today the task and job tests cover things like daily tasks, but nothing drives a player through the prelude when skipping is refused. The Player harness already supports everything needed: RegisterAndSignIn, Type with a text to wait for plus a sequence of click, wait and screen commands, the Create and Select paths, Talk for the dialogue box, and Tap for dragging from a seen screen. So I mean to write a scenario test with these, not add new harness code.

The flow is: create the FY job, roll with CreateBtn, enter the game, cancel on the skip prompt, then click through dialogue until the GuideMask hand shows. Round one clicks skill_4 under the ui_skill skeleton bone path and then round1Tar. Round two clicks slot 3's head under ui_change/changePos and drags it onto slot 1's head using the screen from round one. Round three clicks skill_1 and then round3Tar. Dialogue clicks get repeated, so I build one sequence of ten Talk/BG clicks with three-second waits and take slices of it. After "精怪已退" come more talks, and then the main panel should show. The waits are generous because animations gate each step. Whether these exact counts are enough is something the runs will show.

The assertion should pin the server-side result, not just the UI: the last role in Server.World has Guide[1] equal to 1, which I take to be what FinishGuide sets when the prelude ends. Checking state proves the guide really finished, not only that the city panel showed up.